When the current digit changes, the cells holding the former digit are repainted, but they are still drawn highlighted as selected. They should come out looking unselected, so that only the new digit's cells stand out and the grid never shows both highlights at once.

When the current digit changes while ShowSelected is on, DigitsHolder calls RefreshSelected before it updates digitSelected. That repaint comes from the selection change and is meant to clear the old highlight. But the flag still says selected, so whatever the grid paints in that pass probably still draws the former digit's cells as selected. My fix is to set showSelected to false just around the RefreshSelected call and set it back to true afterwards. This way the repaint of the old cells draws them plain. Moving the refresh after the update of the selection might also work, but that update clears selectedDigits, so the refresh could lose track of which cells to repaint. I will leave that order as it is.

The test in PlayTests already checks that switching from 5 to 7 repaints the 5 in the first line. I will add a Paint handler that records InSelected(7, 8) whenever the clip rectangle covers the centre of row 7, column 8. Then I assert that it is false, which pins down that the 5 in the last column is drawn as not selected. I will also update the comment above the test.